When a handler subscribed to the save-project event throws, the asynchronous save operation never completes. Anyone waiting on or ending that async result hangs indefinitely. The operation should always be marked complete, with the save outcome or the caught exception, whether or not a listener fails.

Right now the save path calls `SaveProjectEventEvent` through the local `eventRaiser` and only afterwards calls `asyncResult.SetAsCompleted`. If `rException` was captured, that goes in. Otherwise `saveerg` goes in. The comment says listeners deliberately run first so their work is finished before the operation counts as done, and I want to keep that ordering. The problem is that an exception from any subscriber skips the completion call entirely, so the async result stays pending and callers block on it.

I'll wrap the event invocation in try and move the completion into finally. That keeps listeners running first but guarantees completion. The listener's exception still propagates afterwards. I don't want to swallow it or fold it into the result, because that would change what callers of the async result see. The trace-out call after the block won't run if a handler throws, which matches current behaviour. A test should subscribe a throwing handler and assert the async result completes, carrying `saveerg` or `rException` as before.